The tab bar class at the bottom of the keno screen, and the classes it works with, use opaque numbered names (O1666, O1667, O1679, O1680, O1683 and the like). Nobody can tell from a call site what a member means or does, for example whether O1683() asks about a round or O1679 is the auto-play flag. That makes the round state machine and the UI wiring hard to follow and risky to change. The wanted outcome is descriptive names across the tab bar and its callers, with the game behaving exactly as it does today.

Right now the tab bar is a FContainer holding a back-reference to KenoGame in O1667 and two public booleans. O1679 is set by onStart when game.allowFrameDings is true and cleared on a second press of START. O1680 is cleared in clearLastRound. Several public methods are entry points. O1711 builds the view. O1683 reports whether a round is wanted. O1684 writes the chip value into the denomination button. O1686 refreshes that caption from hud.GetChipValue(). O1689 re-enables the buttons. O1690 clears roundAsked and disables input. O1691 runs the per-frame alpha update. The class works, but none of these names says what it does.

The names follow from behaviour. O1679 keeps a round requested until it is cleared, and GameRound drops it when credits run short or an ad appears, so it is autoPlay. O1680 is set when the result is on screen and cleared with the drawn balls, so it is showingResult. O1683 is wantsRound, because it returns roundAsked or autoPlay, after dropping roundAsked once the darken model has more than one child node. O1684 is showDenomination and O1686 is refreshCaptions. O1689 is enableButtons and O1690 is roundStarted. O1691 is process, matching the per-frame pattern. O1711 is createView, in line with CreditAmountView.createView. The class becomes TabBar, matching the existing tabBar field on KenoGame, and O1667 becomes game.

I could add wrapper methods or properties that forward to the old names, but that leaves two names for each thing and keeps the unclear ones alive. All call sites are inside the project, so a straight rename across every file is cleaner. The same applies to the sibling classes the tab bar and GameRound touch. O2457 becomes MainMenu, and its O2466 becomes show, which onMenu calls. The player data, stats bar, pay table and other numbered types in KenoGame's field list get renamed in the same pass, so the callers read consistently.

The constructor parameter is already called game. Once the field is game too, the assignment needs this.game = game, or it would just assign the parameter to itself. KenoGame also sets tabBar.game = this after construction, which is redundant but harmless, and I'll keep it. The state checks against 1100 and 1200 in inert(), the 0.4 alpha and the button layout all stay as they are. No logic changes.

Outside this file, GameRound uses wantsRound, enableButtons, refreshCaptions, autoPlay and showingResult. PlayingField.SetChipValue calls showDenomination. KenoGame constructs and lays out the bar. I still need to check whether anything else calls roundStarted or process, probably the round state machine and the main update loop, and update those as well. Because C# compiles every reference, a missed rename fails the build rather than misbehaving at runtime. Reflection or string lookups on these names would be the exception, and I should search for any.

There is no behaviour to test, so verification means a clean compile and a quick play-through. I want to confirm a few things. START toggles auto-play on only when allowFrameDings is true. A second press stops it. Buttons dim during the round states and come back when the round finishes. The denomination caption follows chip changes. MENU opens the main menu. A unit test, if I add one, should pin down wantsRound returning true after onStart and false after roundStarted when auto-play is off.